The maintenance booking handler still uses the old shared names for the failure enum and error codes, along with the old booking-option name, so it no longer lines up with the renamed definitions elsewhere. Bring it in line, so that booking refusals report the agreed error codes.

Right now the booking handler refuses a train that has a fault by comparing `t.Failure` against `FailureSeverity.None`. It calls `FleetMaintenanceSystem.Book` with `preferPaid: true`. When no depot can be reached it replies with `CommandError.Unavailable`. The shared definitions are being renamed across the project. The command processor is already moving to `CommandError.None`, `NotFound`, `InvalidArgument` and `NotImplemented`, and the rail handlers to `PreviewMismatch` and the new `CellType` names. This handler has to follow, or it stops compiling. So the fault check becomes `FailureKind.None`. The booking flag becomes `requireParts: true`, which probably matches a renamed `Book` parameter that I still need to confirm. An unreachable depot is reported as `CommandError.NotFound`, which fits with unknown loans also mapping to `NotFound`.

The Italian messages stay the same. That includes the variant that names the parts count when `parts > 0`. The order of the checks stays the same, and so does the cancel-then-book sequence. A test should book for a train that has no reachable depot and assert `NotFound` with the exact message for zero parts and for a nonzero count. It should also check that a faulty train is still refused with `NotAllowed`.